The sensor-data settings page still identifies its watch target through the sensor-data settings class. This is out of step with the rest of the app, which now works from the shared watch constants. The page should read, and recognise responses for, its sensor setting through the shared GATT target definition. It also needs its localized resources in scope, so that it builds and behaves as before.

Right now the page calls mWatch.ReadCharacteristic with WatchSettingForSensorData.TARGET and -1. Watch_OnUpdatedResponse and Watch_OnWriteResponse both return early when e.Target differs from that same value. The comment explains why the filter matters: OnUpdatedResponse is shared by every page listening to this watch. So the read and both filters must agree on one identifier. If only some of them changed, the page would drop its own responses. The update would never be applied, and the button that hides on any write response would stay visible.

I am switching all three places to WatchConstants.GattTarget.SensorSetting together. I could keep the settings class's TARGET as an alias, but other pages already take their GattResult values from WatchConstants, and pointing at the shared target keeps one source of truth. The page probably uses AppResources for its texts, so I am adding the MELBEVAN.Resx import. Other pages may still use the old target and probably need a look.

A test should check three things:
- The read goes out with the sensor-setting target and -1.
- Update and write responses carrying any other target are ignored.
- A matching write response hides the button whether or not the write succeeded.